Launching a game leaves the player with nothing to look at while the databases load and the client works through its launch states. There is no loading screen, no hint to read, and the Chroma keyboard stays on whatever colour it had before, not the player's empire colour. We want a loading window that appears early in startup and shows a randomly chosen loading tip. It should stay up until the game is launched and ready, then close by itself. While it is showing, the keyboard's default Chroma colour should follow the player's slot colour from the palette.

Today the launcher loads each XML database one after another. The GuiElements.xml load registers a fixed set of extra element types: FleetsScreenGuiElement, EmpireActionGuiElement, TechnologyScreenGuiElement, ExtendedGuiElement, TechnologyGuiElement2 and GroundBattleOutcomeGuiElement. Nothing is shown to the user until the game screens come up. To build a loading window I need its GUI element type added to that GuiElements.xml registration, so its definition can deserialize. I also need a separate database of tip elements, LoadingTips.xml, that the window can pick from.

The key choice is when to show the window. It needs the palettes: Palettes.xml and PaletteChromas.xml must be loaded, both for drawing and for setting the keyboard colour from the slot's chroma. So I call ShowWindow<LoadingWindow> right after PaletteChromas.xml and before VictoryConditions.xml and the later databases. I show it from the launcher, not from the first client state, because that state would come too late and leave the rest of the database loading uncovered. The hiding belongs to GameClientState_GameLaunchedAndReady.Begin, after base.Begin. That keeps showing and hiding separate, and it ends the window's lifetime at the "ready" state, not "launched". Other files probably also need the window class, the tip XML, and the chroma update while the window is up.

A test plays a game and records which client states run while the window is open. It checks that GameClientState_GameLaunched is among them, so the window is still up one state before ready. It also checks three more things: the window is hidden afterwards, the tip label text starts with "%LoadingTip", and ChromaService.DefaultChromaColor equals the visible empire chroma colour at slot 0's ColorIndex.